The BestHTTP part of the security test suite has checks that don't test any fragment's own job. One asserts that the cache-maintenance parameters object gives back what its constructor was given. Another asserts that a SignalR Core cancel-invocation message carries protocol type 5. A third round-trips a JSON packet through the Socket.IO default encoder. These checks make the suite bigger and more fragile without guarding behaviour the game depends on. The suite should keep only tests for each fragment's real work, such as cache lookup and handshake parsing, and should still build cleanly.

Today this test file covers several BestHTTP pieces. The cache test checks that lookups return the same entity for the same key and a different one after removal. At its end it also builds an HTTPCacheMaintananceParams with seven days and 1024 bytes and reads both values back. That adds nothing beyond what a constructor that stores two fields already guarantees. The SignalR Core test does something similar: it only confirms that CancelInvocationMessage reports MessageTypes.CancelInvocation, that this casts to 5, and that invocationId holds what was assigned. The Socket.IO encoder test decodes a chat packet with escaped quotes, Polish characters, a number, a boolean and a null, then checks that encoding gives back the exact input string. Most of that work probably belongs to the JSON parser rather than to the encoder. An exact-string match also ties the test to the serializer's formatting choices.

I am trimming instead of rewriting. Strengthening these tests would still leave them checking data holders and a thin wrapper, not fragment logic. The tests that do real work stay as they are. That means the cache identity checks and the HandshakeData.Parse cases, including the truncated and missing-field inputs that must return false. The other test files are being pruned the same way, so this keeps the suite consistent.

Once the tests are gone, some imports go with them: the BestHTTP.SocketIO.JsonEncoders using, and the CoreMessageTypes and CancelInvocationMessage aliases. I still need to check that nothing else in the file uses them, and that the remaining usings such as BestHTTP.JSON and the generic collections are still needed by other tests before I drop any more. No new test is needed. What matters is that the project still compiles and that the cache and handshake tests keep passing unchanged.